The SQLite connection code checks native return values against bare numbers such as 26, 8, 11, 0, 5, 100 and 101, and column types against 1 to 4. Readers cannot tell which SQLite result each number means. We want these checks to use the SQLite names, with no change in behaviour, so the code is easier to read and review.

The database-key change handler switches on Operation_Result_Reference. It throws a plain Exception for 26 (not a database), an AccessViolationException for 8 (read-only) and another Exception for 11 (corrupt). After the switch, any other nonzero code also throws. The connection template uses the same kind of magic numbers. It checks 0 after open, prepare and finalize. It throws on close only for 5 (busy). It expects 101 after a non-query step and 100 for rows. It switches on column types 1 to 4 for integer, float, text and blob. I want each of these read as its SQLite name, such as SQLITE_NOTADB, SQLITE_OK or SQLITE_ROW, taken from one place in the Templates namespace. That place needs a using directive here.

The names have to be plain int constants, not an enum. Case labels need compile-time constants that match an int switch. An enum would force casts at every comparison and every P/Invoke result. The column-type codes sit in the same holder even though they are not strictly result codes. That is acceptable for now but worth noting. The values must match SQLite's exactly, or the switch would quietly send codes to the wrong branch. Control flow does not change, including the fall-through to the generic nonzero check. A test should pin each code to its existing exception type and confirm that 0 still passes without throwing.